The screen-recording wrapper class reads as if it came from some other module. The local variables that hold native return codes are called things like loginResult, logoutResult and trackReportResult, but they actually hold the results of initialising, shutting down, starting, stopping, pausing and resuming a screen recorder. The status query's parameter is called statusCode even though what is passed in is a set of flags. This confuses anyone maintaining the class or reading its signatures. I want names that match what each value means, with no change in behaviour.

Each wrapper in this class follows the same pattern. It checks RecHasInit, calls into CDllInvokeAPI inside a try block, stores the integer result in a local, and returns false if that result equals E_NO_INIT or E_RECOBJ_INIT or is negative. The logic is fine. The names are the problem. InitScreenRec's result is stored in loginResult, UnInitScreenRec's in logoutResult, and StartScreenRecording, StopScreenRecording, Pause, ResumeRec and GetScreenRecStatus all store theirs in trackReportResult. None of these calls has anything to do with logins or track reports, so the names probably came over from similar code elsewhere and were never adjusted.

I'll name the init and uninit results initResult and uninitResult so the shutdown path is easy to tell apart from startup. The recording operations that share one shape (start, stop, pause, resume, status) all get the same name, recResult. I considered a distinct name for each, such as startResult or pauseResult. I'm not doing that because every body is identical and each variable lives inside a single try block, so per-method names would add little. A shared name also keeps the copies visibly alike, which makes any drift between them easier to spot.

GetScreenRecStatus takes a parameter named statusCode and forwards it to the native function. The name suggests an output, or the status itself, when the value is really an input selecting what to query. The nearby comment already says the queried value is discarded and only the return code matters. Calling the parameter flags describes it better and avoids suggesting the method hands back a status code. Renaming a parameter of a public static method does not break positional callers. It does break any caller using the named argument statusCode:, so I need to search the project for that before renaming. This is the one part of the change that can reach beyond this file.

The comparisons must stay exactly as they are. The existing comment explains that the int result and the uint constants are compared as long values, so the < 0 test still catches negative codes. I'm keeping that comment and that expression shape, and only swapping the identifier, so no implicit conversion changes. The comment about RecHasInit staying true after a failed shutdown still applies to the renamed uninitResult. I'm also leaving the Chinese comments alone, since they describe the not-initialised case correctly.

The local renames change no semantics and touch no other file. Callers only see the parameter rename, and only if they use named arguments, so that search is all I need to check outside this class.

For testing, behaviour should be identical before and after, so existing tests of these wrappers should pass unchanged. If there are no such tests, a useful one would stub the native layer and check four things for each wrapper: it returns false on E_NO_INIT, on E_RECOBJ_INIT and on a negative value, and it passes a non-negative success value through. For GetScreenRecStatus, the test should also confirm the flags argument reaches the native call unchanged. A clean build is the main check that no named-argument callers were missed.